On Mono, rebinding a grid to another table drops the column settings the grid had been given: hidden items, widths, headers, cell format and sort mode. The input list already keeps them, but the event list loses them whenever it rebinds. Both grids, and any later one, should keep their column setup across a rebind.

In the input-list control, the code that sets the table collects the data-bound columns by DataPropertyName, assigns DataSource, and then copies Visible, Width, HeaderText, DefaultCellStyle and SortMode from each old column onto the new one with the same property name. It only copies when the column is a different object, which matters because on Mono the bound columns are rebuilt. The event-list control rebinds on every call but assigns DataSource directly, so its columns come back with default settings. Fixing that by copying the same block again would duplicate it, so I am moving it into LibControl as a static SetDataSource(grid, source) that both callers use.

Columns that are not data-bound are skipped, and so are columns whose property name is not among the old bound columns. On a runtime that reuses the same column objects, the old != col check makes the call do nothing beyond the plain assignment. A test should rebind a grid to a table with the same column names and check that hidden columns stay hidden and that widths and headers are kept.